The visualisation-material lookup for a wall's first and second sides still indexes the side list through the nested `Wall.Wall.WallFace` enum. The rest of the wall code uses `WallFaceLocation`. It should use that type so both sides keep resolving to the correct segments and materials.

Today the two loops that gather visualisation materials cast `Wall.Wall.WallFace.Left` and `Wall.Wall.WallFace.Right` to int and use the results as indices into `wallSides`. For each segment whose `MatID` is below `props.Materials.Count`, the loop takes that material. `BaseWall` already tracks picked faces with `WallFaceLocation` (`Top`, `Left`, `Right`). So this spot is probably a leftover reference to an older or duplicate enum, and it may not compile or may drift out of step. I will switch both indices to `(int)WallFaceLocation.Left` and `(int)WallFaceLocation.Right` and leave the loop bodies unchanged.

The risk is the numeric mapping. The index only works if each `WallFaceLocation` member's value matches the slot layout of `wallSides`. In the pick code the left face is matched against `wallSides[2]`, so I still need to check that `WallFaceLocation.Left` has that value and that `Right` maps correctly. A test should build a wall with distinct materials on each side and confirm that the first and second visualisation materials come from the left and right segments, not swapped and not read from the top face.